The logo canvas validates a box's horizontal position against the vertical step size, so valid X positions can be rejected, or invalid ones accepted, whenever the two steps differ. The box count and the clock's index are also hard-coded as 3 and fail to follow TotalLogo.

The position check takes pos.X modulo WindowPositionStepY, which is plainly a copy slip. X has to snap to WindowPositionStepX. While the two steps happen to be equal the bug stays hidden, but any change to either one makes horizontal placement wrong. I swap in WindowPositionStepX and leave the Y check alone.

In the same file the literal 3 sizes rectLogo and, through the 1-based _Index, marks the clock box, which gets the half height; every other box gets WindowHeight1. The comment on rectLogo already describes both in terms of TotalLogo, so I tie them to that constant rather than keep the literal. That way the array length and the clock test cannot drift apart if the count changes. Other code that probably assumes three boxes still needs a look. A test should check that X values are validated against the X step when the steps differ, and that only the last box (_Index equal to TotalLogo) gets the clock height.